The Realm Forge world map, which shows every Realm Forge place whether or not it belongs to a campaign, can only be reached through the DM window's button and links in realm texts. Players and DMs want a direct way to open it: a console command and a configurable hotkey that toggles it. The hotkey should be unbound by default, so it clashes with no existing binding.

FefRealmPlus binds its Realm Forge settings in section "3 Realm Forge": quest board, brawls, revenge chance, table bets, fast travel cost. None of them is a key. To add a hotkey I want a KeyboardShortcut config entry. I will create it through FefHotkeys.Bind so it sits with the other mod hotkeys under the key name "RealmWorldMap", rather than calling cfg.Bind by hand in the Realm Forge section. It defaults to KeyCode.None, which leaves it unbound until a user picks a key. I expose it as the public static WorldMapKey so the per-frame update can read it.

In the update loop, I check that WorldMapKey is not null in case the loop runs before Init has bound it. Then FefKeys.Pressed toggles the map: Close if FefWorldMap is visible, otherwise Open in Mode.View. I also add a "realm worldmap" admin subcommand, not admin-only, that opens the same view. A test should check that the command makes the map visible. It should then set the key to F9, hold it for a couple of frames, and check the map opens. It should also check that "RealmWorldMap = " appears in the cfg file.